The SaveBaseProject methods name their path parameter "directory", but they write to and reload a full file path. That misleads callers into passing a folder. Rename the parameter so the signature says a complete file name is expected, and do it consistently across the projects.

Today SaveBaseProject takes a string called directory. It passes that string to PD_CreateXmlProject, which ends with newXmlDoc.Save(FileName). It then calls loadDoc.Load(directory) and loadDoc.Save(directory), so the value must be a full file path. A folder path would fail at the first save. Nothing is broken inside the method; the name is simply wrong. The sibling SaveBaseProject methods in the other namespaces, and Light's CreateBaseProject, have the same mislabel, and one of them even has a doc comment explaining that "directory is used as the file path." I am fixing the name rather than keeping it and adding more comments, since PD_CreateXmlProject already calls the parameter FileName.

The rename to FileName affects only the parameter and its three uses. The create, load, append under "PED", save sequence and the null XmlResolver stay as they are. Callers pass the argument by position, so they probably need no changes, though any call that names the parameter must be updated. That needs a quick search. Behaviour is unchanged, so existing tests should pass as they are. A check that a saved file contains PED with the DuracaoProjeto node appended is enough.